The multiplex CSV export marks the CDMA column for any port named WCDMA or TDSCDMA, because CDMA shows up inside those names. That reports technologies that are not actually wired. Also, the export reports success even when writing mm.csv fails. The CDMA column should reflect only real CDMA ports, and a failed write should be reported as failure.

Right now each technology column is set with a plain r.Ports.Contains check, unless the ports include WWAN_ANT. The existing comment even says that "WCDMA" also sets CDMA and that "TDSCDMA" sets both CDMA and WCDMA. For CDMA that is the bug: a DUT with only a WCDMA port gets CDMA=1. I'll use a regex with a negative lookbehind, (?<!W|TDS)CDMA, so CDMA only matches when it isn't preceded by W or TDS. A standalone CDMA elsewhere in the same Ports string still matches. Splitting Ports into tokens would be cleaner, but I don't know the delimiter format, so the lookbehind keeps the substring semantics everywhere else. WCDMA is not inside TDSCDMA, so Contains does not match it there, and I'm leaving that as is. I need to check that System.Text.RegularExpressions is imported.

Second, the return value of CreateACSVFile is discarded and the method returns true regardless. I'll return false when it fails, assuming it returns bool. Tests should pin down CDMA=0 for "WCDMA" or "TDSCDMA" alone, CDMA=1 for "CDMA" or "WCDMA,CDMA", and false returned on a failed write.